When a level's script asks for a title card, for example the displayTitleInLevel action with a title, a subtitle, fade times and an alignment, nothing appears on screen. Players miss the banners that name areas and announce bosses. The card should fade in, hold, and fade out at the times the script gives. It sits a fifth of the way down the screen, with the title in the large font above the subtitle. It stands left, centre or right as the script says, and a boss's card is red. It should show even when the rest of the UI is hidden.

The GUI pass draws in this order: wheel, top bar, key hints, then the speech boxes. No step draws a title card. Elsewhere the level side now keeps the card that was asked for, looks up its strings and fills a `TitlePicture` in `GuiPictures.Title` with the texts, an alpha, an alignment character and a boss flag. The missing piece is rendering that picture. I add a `DrawTitle` call right after `DrawKeys`, so it lands under the speech boxes. It returns early when `Title` is null or its alpha is not above zero.

Alignment comes in as a char, and I lowercase it before matching. 'l' anchors the card at 5% of the width and 'r' at 95%, the same margins the hints use. Anything else centres it at half the width. The ink is white, or pure red for a boss, and carries the card's alpha. I pass that ink as the shade and `Vector4.One` as the colour, which follows the pattern `DrawKeys` uses. The top edge is `MathF.Floor(0.2f * height)`.

Title and subtitle go through one loop with `Maiandra18` and `Maiandra16`. A missing text is skipped. After each drawn text I advance Y by its measured height, so the subtitle starts below every line of a wrapped title. If the title is missing, the subtitle moves up to the top position. Both fonts need to be in `Fonts` under those keys, and that still needs a check. The alpha timing is worked out on the level side, so the test pins it down there. A quarter second into a one-second fade-in, the test expects the card at a quarter alpha, with its strings read from the level's table.